When an AP invoice is linked to a subcontract whose contract number is typed in lowercase or mixed case, the check on the subcontract's pay status can miss the record. The invoice is then not blocked when payment is on hold. Contract-number matching should not depend on case.

Inside the branch that runs when curSubcontractRecordNo is non-empty, the code calls MiddleMan.GetField on table "subcon", field "paysts", keyed on "ctcnum", and passes curSubcontractRecordNo as the user entered it. If the result equals 1 it builds an error. Elsewhere the subcontract lookup compares UCase$(ctcnum) with the padded contract number. That query now upper-cases ContractNumber before padding, and the duplicate-invoice query upper-cases invoiceNumber the same way. This pay-status read does neither. A lowercase contract number probably finds no row, so curPayStatus comes back as 0 and the hold check is skipped silently.

The smallest consistent fix is to call ToUpper on curSubcontractRecordNo at this call site, matching the sibling queries. I still need to check whether GetField compares ctcnum exactly or trims it. A test should add an invoice against a held subcontract using a lowercase contract number and expect the pay-status error.